The hero-list popup test computes its expected order from the user's own hero data using the same filter-and-sort logic as the game. A bug in that logic would then go unnoticed. The test should instead pin the concrete names and order the player actually sees.

Right now the test opens PopupListHeroScript, reads the m_TextName text of each CardHeroItemScript, and compares it with a list it builds from UserModel.User.dataHero. That list drops the heroes in getHeroBattle(), sorts the rest by star descending, and checks the result is non-empty. This repeats the popup's own rule. If the filter or the sort were wrong in the game, the expected list would be wrong in the same way, and the test would still pass.

I'll replace that with a literal list. With the test data, heroes 3 and 4 are outside the team, and the higher-star one comes first, so the popup should show "Thiết Vệ" then "Thần Xạ". I'll add a short comment saying why that order is expected. A fixed two-element list also makes the separate non-empty check unnecessary. The cost is that the test now depends on the fixture data, and that coupling is what I want here.